The QuickBooks Desktop sync test for the non-Windows invoice case does not build because of how the client is obtained inside the assertion. The test should compile and check only that running the sync throws the expected Windows-only error.

In this test, `server.ClientAsync()` is awaited directly inside the lambda passed to `Assert.ThrowsAsync<QbdException>`. That lambda is a plain expression lambda that returns the task from `QbdSyncEngine.RunSyncAsync`, not an `async` one. C# does not allow `await` inside a lambda that is not marked `async`, so the test project fails to build. One fix would be to mark the lambda `async`. But then creating the client would also run inside the assertion, and a `QbdException` thrown during setup could be mistaken for the error under test.

Instead, I'll await the client on its own line before the assertion and pass the variable in. That way, only `RunSyncAsync` with the invoices scope is inside `ThrowsAsync`. The test should still check that the error message is exactly "QuickBooks Desktop sync is only available on Windows." It should also keep checking that no candidate records end up stuck in Sending.